The goods list form (FrmMaterial) shows materials in a grid that is still named dgvUserList, as are its three event handlers. The name looks copied from a user-management screen, and it misleads anyone reading the form's code or writing UI tests against it. The tests find the grid and call its handlers by name through reflection, so the name is part of what they depend on. The grid and its handlers should carry a name that matches what the grid shows. Nothing about its look, columns, paging, header check box or behaviour should change.

The designer file declares a public DataGridView field called dgvUserList. It builds the grid with fixed styling, the designer columns (cbSelect, seq, name and more), full-row selection and vertical scroll bars. It wires three events to dgvUserList_CellContentClick_1, dgvUserList_ColumnHeaderMouseClick and dgvUserList_RowStateChanged_1. The form code uses the same field everywhere: it binds materialList as the DataSource, invalidates rows after updates, toggles every row from the check box header, inserts the Custom0 to Custom4 columns before the "mark" column, and sets EditMode to EditProgrammatically. The grid holds materials, not users. The name is only a leftover, but it appears all through the form and the tests.

The fix is a straight rename to dgvMaterialList in every place at once. In the designer that covers the field declaration, the constructor call, the BeginInit and EndInit casts, panel1.Controls.Add, every property assignment, and the Name string, which also becomes "dgvMaterialList". The three handler method names change to match. I keep the _1 suffixes on CellContentClick and RowStateChanged. Dropping them would be tidier, but it would mean renaming more methods than the grid itself, and a test already calls one handler by its exact name. The aim is one consistent rename, not a cleanup of handler names.

The risky part is that several callers reach the grid by string, and the compiler cannot catch those. Ui.Get<DataGridView>(f, "dgvUserList") probably looks up the field or control by name through reflection. The Ui.Click helper, the GoodsListTests cases and the GoodsChangeTests spec-column check all pass that literal. Ui.Call(f, "dgvUserList_CellContentClick_1", ...) invokes the handler by its method name. If I miss any of these, the failure shows up only when the tests run, as a lookup failure rather than a build error. So I update the field name, the Name property and the handler names together, and then update every test string to the new names.

Inside the form code the compiler does the checking. Any missed reference to dgvUserList in the code-behind becomes a build error, so I can lean on the build there. I also need to check that the three handler definitions in the form code are renamed to match the designer wiring; otherwise the designer file will not compile. Outside this form, anything else that reaches the public dgvUserList field still needs a search, because the field is public and another form could touch it.

The designer file must stay something the Visual Studio designer can load. Renaming the field, the region comment and the Name together keeps it consistent. No layout values change: size 1328 by 373, TabIndex 47, the colours and the cell styles all stay as they are. The resx file probably has no entries keyed by the grid's name, but it is worth a quick check.

For tests, the existing suite already covers the behaviour, once its strings use the new names. That includes the 50-row first page with "1 / 2" paging, the custom column bound to Custom0, select-all through the header, the delete and out-in buttons enabling, and the spec column hiding after settings change. If those pass with the renamed strings, the rename is complete. A lookup of the old name "dgvUserList" should now fail, which confirms no stale control name is left behind.